The UI test helper that opens the program's main window gives each window a UI thread of its own. It also keeps one extra thread alive for the whole run, because Mono's WinForms sends every BackgroundWorker's completion back to the first UI thread in the process. As a result, a click whose work finishes in a BackgroundWorker reports back on a thread other than the window's. Tests become unreliable, and they depend on a fixed half-second sleep. The goal is for each test window's background work to report on the window's own thread, so clicks finish predictably.

Today each Window starts a new STA thread in its constructor. That thread builds a MainForm, signals when the form is shown and runs Application.Run on it. Separately, a static firstUiThread is started once. It installs a WindowsFormsSynchronizationContext and runs an empty Application.Run, because Mono routes every BackgroundWorker's completion to the first UI thread of the process. Work started from a later test's window therefore completes on that idle thread instead of the form's own thread. That is fragile. Click covers for it by sleeping 500 ms before it starts polling for message boxes.

The cleaner fix is to stop creating UI threads per test. I want one UI thread that every window uses in turn. That thread is then the first UI thread, so Mono's routing lands on the right place. I'll use a static BlockingCollection of Window objects as a queue. The thread loops over GetConsumingEnumerable, and for each window it creates the form, hooks Shown, and calls Application.Run. The constructor just adds itself to the queue and waits. The shown event, the closed event and the failure field have to become instance fields so the shared thread can set them. The other option is to keep the old first-thread trick and marshal completions over to each form's thread, but that fights the framework instead of lining up with it.

Running several message loops in a row on one thread brings up a Mono quirk. When the main window closes, a second quit message is left in the queue, and it would end the next window's loop right away. A call to Application.DoEvents after Run returns should drain that message. If anything throws while the form is being created or run, I store the exception, set shown so the constructor doesn't hang for its 60 seconds, and still set closed so Ended and Dispose return. The thread stays a background STA thread, so it doesn't keep the test process alive.

Click needs two changes. First, Mono runs a BeginInvoke in the caller's SynchronizationContext. The test thread may have picked one up, so I clear it to null, and the click then runs in the window's own context, where its BackgroundWorkers report back. Second, I replace the fixed 500 ms sleep with a synchronous Invoke of a no-op. That returns once the click has run, or once it has opened a modal box, since the modal loop also pumps the invoke. After that the 60-second polling loop can start right away.

Ended and Dispose can no longer join a thread, because the thread never ends. Ended waits on closed for up to 30 seconds. Dispose closes the form through Invoke only if closed isn't set yet, then waits on closed. One consequence is that tests must run one window at a time. The queue enforces this as long as each test disposes its window before the next one opens. Parallel test runs would probably hang and need a look.

Tests should confirm three things. Several windows opened one after another each show and close properly, with no early exit caused by the stray quit message. A click that runs a BackgroundWorker finishes and surfaces its message box inside the timeout. A failure while building the form comes out of the constructor instead of as a timeout.